Two small helpers in the shared library misbehave. The date-gap helper returns -1 when a value cannot be parsed, which callers cannot tell apart from a genuine gap of one day earlier. It should return a result that clearly means "no answer". The grid-to-text export has two problems. It writes an extra line of empty fields for the blank new-row slot of grids that allow adding rows. If anything fails partway through, it also leaves the output file open and locked. The export should contain only real rows and should always release the file.

The date-gap helper catches any exception and returns -1. A real result can also be -1, so a bad input looks like valid data. The helper already returns a floating value, so I can return Double.NaN on failure. NaN cannot be mistaken for any real gap, and no new signature or out parameter is needed. Callers that compare the result with -1, or feed it straight into arithmetic or formatting, probably need a look. After this change they have to test with double.IsNaN, or a NaN will pass silently through sums and comparisons. Every comparison against NaN except != is false, so range checks in callers will quietly fail rather than flag the problem.

The export builds a StreamWriter with Encoding.Unicode over a FileStream. It writes a header line of visible column captions and then one line per row, and closes both objects only at the very end. Any exception in between skips the closes, so the handle stays open until garbage collection and the file stays locked. I am putting the header and body writing inside try and moving both Close calls into finally. That keeps the existing shape and order: the writer closes first, then the stream, and the second close does no harm. The try starts only after the writer has been built, so a failure in creating the writer or the stream still needs a look.

The loop runs over dgv.Rows.Count, which includes the placeholder row when the grid allows adding rows. That row comes out as a line of empty fields. Skipping rows where IsNewRow is true removes it and keeps the per-row buffer reset as it is. The trailing tab on every line, the hidden-column filtering and the Convert.ToString handling of null cells stay as they are. The Excel export elsewhere gets the same IsNewRow skip and a finally that closes its connection, so the two exports agree.

Tests should check the following:
- An unparseable date gives NaN, and a valid one-day-earlier pair still gives -1.
- A grid with AllowUserToAddRows on exports a header plus exactly its data rows.
- An export that fails partway, for example from a throwing cell value, leaves a file that can be reopened or deleted straight away.